In the "floor" level, some ground blocks in a row are drawn behind the block on their left, so the row layers wrongly. Depth should come forward steadily toward the screen's far corner, both up the screen and to the right. It must also stay within the sorter's min–max range.

The DepthSorter builds a second plane from three points. The third point, p2, sits at the right edge of the screen at half the shape height. Its z currently comes straight from _getZ on the first plane equation, so the second plane probably slopes the wrong way along x. The depth then rises instead of falling as a row goes right, and ground blocks of one row sort behind their left neighbours. Negating that z makes the plane fall toward the far corner in x as it already does up the screen. I'm keeping the plane construction as it is and only flipping the sign, rather than reworking _getPlaneEquation, because the vertical behaviour seems right.

A visual test should play "floor" and walk row 0 across columns 0 through 10. Each block's VisualBase local z must never exceed the previous one and never drop below GetMinZ. The last block must sit strictly below GetMaxZ, so that a flat row passing trivially doesn't hide the regression.